In the penalty list, a row whose item amount is zero or negative can show the penalty figures of some other item, because a reused row keeps the old text. Such rows should show empty penalty columns so that no wrong amount appears.

Right now the row binding sets txt_type from item.PenaltyType. It fills txt_Bpenalty and txt_totpen with item.ItemAmt only when ItemAmt is greater than 0, and for zero or less it leaves both untouched. The existing comment already admits the cause: the list recycles row views, so a row that last showed a positive amount keeps that text when it is rebound to an item with no positive amount. The fix is to give the condition an else branch that sets both columns to an empty string.

I could write the amount every time, but that would show "0" or negative numbers where the intent is clearly to show nothing. Blanking keeps the positive-only rule and makes every bind fully set both fields. The edge cases are exactly 0 and negative amounts. A test should bind a positive item into a row, rebind the same view to a zero-amount item, and expect both columns to come out empty. The comment needs updating to match.